Backup and restore logging is inconsistent. The command-line restore path logs every failure as "restore of configuration failed", including failures to stop or restart the service that have nothing to do with configuration. The wizard path logs the same events with a different set of message IDs. Both paths should record each event the same way: one generic entry for an unexpected error, with the exception attached, plus matching entries when a rollback starts and when it finishes. That way anyone reading the system log sees one consistent vocabulary whichever tool ran the operation.

In this class, every catch block logs LogMessages.RestoreOfConfigurationFailed with the exception attached. That covers the service stop, the restart after restore, the BackupRestoreException handler and the catch-all that wraps foreign exceptions. The rollback helper brackets its loop with LogMessages.RollingBackRestore and LogMessages.RestoreRolledBack. The wizard's equivalent code uses BackupRestoreLogEvents.BackupRestoreError, StartRollbackRestore and FinishRollbackRestore for the same events. So the same failure produces different log entries depending on the entry point, and here the entry text is wrong whenever the stop or restart is what failed.

I'm moving both paths onto the single LogMessagesBackupRestore set. Failures go through UnhandledException, and the rollback is bracketed by RollingBackRestore and RestoreRolledBack. I considered adding a separate message for each stage (stop, restore, restart), but the exception already travels in LogMessageOptions and carries the specific detail. One generic entry is enough, and it stops the misleading "configuration" wording. Control flow stays exactly as it is. The stop failure still rethrows without restoring. The restart failure still rethrows and replaces any restore exception already propagating. Foreign exceptions are still wrapped in BackupRestoreException. I'm also dropping the unused Archivers using.

Other places need to follow. The wizard code switches to the same message set. Another wizard file loses its Logger alias to SysUtils.Logger and the trailing null argument. The new service-config processor logs through the same set. I still need to check that every message used exists in the message resources with sensible text, and that nothing else references the old IDs. A test should force a processor to throw during restore and check three things: UnhandledException is logged with that exception attached; RollingBackRestore and RestoreRolledBack bracket the rollback; and the rollback covers the failing processor through the end of the list, as the comment describes. A stop failure should log once and restore nothing.